The hand-maintained protobuf serializer for CancelUpgradeBuildingResponse is hard to read. Almost every null check, type check and sub-item call casts its operand to object even though the variables are already reference types. The lazily created response in the reader is held in a variable named _obj, which is easy to confuse with obj. I want the read and write paths tidied so they read like ordinary C#, with clearer local names. Nothing may change in what is written to or read from the wire, and the subtype and null checks must keep their exact semantics.

The Write method for CancelUpgradeBuildingResponse first checks the runtime type of obj against the declared type. It then writes error, kingdom and building as length-delimited sub-items on fields 1, 2 and 3, and each item of events on field 99, sharing one SubItemToken. The Read method loops over fields. In every case, including default, it creates the response on first need through a local called _obj and registers it with ProtoReader.NoteObject. After the loop it creates an empty response if no field arrived. Throughout, operands are wrapped in (object) casts: the GetType receiver, both sides of the type comparison, every null test except the one on the events list, and every argument to StartSubItem.

These casts add noise without adding meaning as long as two things hold. The first is that none of the packet types (Error, Kingdom, Building, GameEvent, CancelUpgradeBuildingResponse) defines its own == or != operator. The second is that StartSubItem has no overload that would bind more specifically to those types than the object parameter. I still need to check both points in the project before dropping the casts. If a packet type overloads equality, `value != null` would call user code instead of testing the reference, and I would keep the cast or switch to `is null` / `is not null`. For the type check, System.Type's != operator compares runtime types the same way the reference comparison does for ordinary RuntimeType instances, so the subtype guard keeps its behaviour.

Renaming _obj to created is about readability. The two names differ by one character, and a reader scanning the repeated blocks can easily misread which variable is assigned. I considered folding the six identical create-and-note blocks into one helper. I am not doing that here. It would change the shape of the generated-style code and belongs in a separate step, while this pass should stay purely local and easy to verify by reading. The comment about one token serving every sub-item, and the comment about empty input still giving an empty response, remain accurate and stay as they are.

Edge cases to keep intact: a null error, kingdom or building must still produce no field header at all. A null value read back from a sub-item must still leave the existing property untouched rather than overwrite it with null. The default case must still create the object before AppendExtensionData, so unknown fields are not lost. Empty input must still return a fresh, noted instance and not null. The events list handling, including creating the list when it is null, is not touched.

No other file needs to change for this. It is worth a quick search to see whether sibling serializer methods in the same partial class use the same cast style. If so, they may deserve the same treatment later for consistency, but that is out of scope.

Tests should pin down wire equivalence and round-tripping. Serialize a response with all fields set, with each field null in turn, and with an empty events list, and check the bytes match what the current code produces. Deserialize empty input and check it yields a non-null, empty response. Feed an unknown field and check it survives as extension data. Passing a subclass instance to Write should still raise the unexpected-subtype error.